The help-button handler in LandscapeEffect carries needless clutter. It fully qualifies types that the file already reaches through using directives, and it copies a parameter into a local that adds nothing. I want it tidied for readability, with no change in behaviour.

OnWindowHelpButtonClicked fetches the executing assembly through the fully qualified System.Reflection.Assembly.GetExecutingAssembly, even though the declared type is already the short Assembly. It then copies helpContent into manifestResourceName, which is used only once, as the argument to GetManifestResourceStream. Later, ClientSize is set with System.Drawing.Size while the very next line uses the short Size for MinimumSize. So both namespaces are evidently imported already, and the qualifications are noise. I am dropping the qualifiers and passing helpContent straight to GetManifestResourceStream.

This is a refactor only. The same resource name reaches the same call, the null-stream behaviour for a missing resource stays as it is, and the form sizes keep their values. The one thing to check is that no other type named Size or Assembly is in scope that could make the short names ambiguous. MinimumSize already compiles with the short Size, so Size should be fine. A quick build settles Assembly. No new test is needed beyond confirming the help box still opens with its content.